Saving an order works out the total and the payment with its own formula, and the payment summary uses a different one. The two can drift apart, so a saved order's PAYMENT may not match what the cashier saw. Both should come from a single calculation.

Right now the save routine sets _order.AMOUNT from calculateTotalAmount over OrderGoodsList. It then computes the payment as calculateTotalPayment minus DiscountTotalAmount minus MPAIDPOINT, and writes it to PAYMENT only if it differs. The summary elsewhere builds the remaining payment from scratch: amount minus automatic discount, manual discount, points and amountDue. That is a second copy of the same arithmetic, and any change to one copy quietly breaks the other. I want save to call RecalacPayment so that one routine owns AMOUNT and PAYMENT. The summary can then take remainPayment as payment minus amountDue.

I still need to check that RecalacPayment sets AMOUNT as well as PAYMENT, because the rest of save expects AMOUNT to be current. I also need to check that it subtracts the same terms, DiscountTotalAmount and MPAIDPOINT. Tests should cover the comment's examples: 20,000 − 2,000 − 500 saves a PAYMENT of 17,500. With 20,000, automatic 1,000, manual 2,000, points 1,000 and 5,000 paid in, the summary shows 11,000.